When the alerts site can't be reached, the app blanks its alert list instead of keeping the cached ones. Reading out an alert whose text is empty after HTML stripping is still attempted. The save-setting command does nothing. All three should behave sensibly.

In the download method of the view model, Avvisi.Clear() runs before awaiting DataWeb.GetNews(). If that request throws because the site is down, the list is already empty, so the user loses alerts that should come from the cache. I'll move the clear to after the fetch returns. A failed request then leaves the current list alone, while a successful empty response still clears it. The alert-reading handler converts the HTML to text with HtmlToText.ConvertHtml, but its emptiness check tests the raw parameter instead of payload. Markup with no visible text gets past it, so the check should test payload.

SaveSettingCommand is probably declared but never assigned in the constructor. I'll create it there, calling SaveSetting with the parameter cast to bool. A binding that passes anything other than a bool would fail, so that still needs a look. Tests should cover two cases. A restart with the site unreachable should still show the cached alert, its icon and the forecasts. A reachable site with no alerts should empty Avvisi, null Avviso and show the "no alert" label.